The patrol statistics percentages (SpotCPRatio, SpotCSRatio, SpotXCRatio) are displayed wrongly in some cases. 1 checked of 8 shows 12％ instead of 13％, and some values can print with floating-point noise. Each ratio should show a whole percent, rounded half up.

Today each ratio divides the checked count by the count, with a count below 1 treated as 1. It then rounds the fraction to 2 places with Math.Round and multiplies by 100. That default rounding is banker's rounding, so 0.125 becomes 0.12 and 1 of 8 shows "12％". Multiplying an already-rounded double by 100 can also leave a value that is not exactly whole, such as 0.29 times 100, so ToString can print digits nobody wants.

I plan to scale first and round last: multiply the checked count by 100, divide by the guarded count, then round to a whole number with MidpointRounding.AwayFromZero. The result is always an integral value, and midpoints go up. The zero guard stays, so an empty row still gives "0％". The example comment on SpotXCRatio needs updating to match. The test should pin 2 of 7 to "29％", 1 of 8 to "13％" and an empty row to "0％" for all three properties.